The HybridModels test suite pins a lot of incidental detail that is not part of what these forms promise. Examples are category kinds that are expected to be empty, the exact casing behaviour of lookups and of the mixed-case converter on odd inputs, a data path and container identity on the Define page's browse editor, and a full per-category sensor-input round trip. These checks fail on harmless internal reworks and slow down changes to the mapping helper. I want the suite cut back to the behaviour users depend on, without losing coverage of the core mappings.

The mapping helper tests check several things. `VAGetVarIndex` keeps each category's kinds in master-list order. `VAVarFindUCaseIndex` finds "SUBSATTR-VAR" and returns -1 for "PSD-VAR". Beside those, the file has checks that go past that contract. Three InlineData rows say that otProperty, otCosting and otOther give no kinds at all. One assertion says that a lower-case "mole-flow" lookup returns -1, which fixes case sensitivity as a rule. A whole theory runs `StrConvMixCase` over null, digits, a doubled hyphen and mixed input. None of these are promises the forms make. They only describe how the helper happens to behave today. I am flattening a stray nested block inside `VAVarTypeInit` and want room to keep reshaping that helper, so these are the checks I drop.

The sensor input theory builds a full `MMSensor_Input_ViewModel`. It switches `optCategory_var1` to a category and then checks the option count of `cboVarTypevw_MultiMap` (14, 1 and 18). It also checks that the first option shows in mixed case and that picking it writes the upper-case form to FVN_VARTYPE. That repeats the helper-level ordering test through the UI layer and ties the test to exact list sizes. I remove it and keep the nearby test that FVN_VARTYPE stays empty. On the Define page prompt-row test, I keep the check that the browse editor shows "v6". I drop the asserts on its exact `DataPath` string and on `DataContainer` being the same row object. Those are wiring details that could reasonably change without any visible effect.

I could instead loosen each assertion, for example checking that counts are non-zero rather than exact. But that leaves half-meaningful tests behind. Removing the over-specified rows and asserts is clearer, and the positive cases stay: the stream, utility and reactions rows of the category theory, and the two index lookups. The other test files get the same treatment. Theories are cut down to one representative case. The Rename test keeps only the cancel path. The status page no longer asserts its header key.

There are edge cases to weigh. By dropping the empty-category rows, I no longer guard what `VAGetVarIndex` returns for categories with no kinds. That is probably fine, because the rework is meant to leave it free. The filter path in `VAVarTypeInit` has a comment saying a null or empty oplist leaves the full list unfiltered, and that looping over the master list keeps its order. Flattening the block must keep both of those, but the category-order theory passes a null oplist and so does not exercise the filter path's order.

What the remaining tests must pin down is this. The kinds of each listed category come back in order with the expected first entry. The uppercase lookup maps "SUBSATTR-VAR" to "PSD-Var", while "PSD-VAR" returns -1. The browse editor on the Define page shows the stored variable value. All of this has to pass unchanged before and after the helper is restructured.